The action tests do not cover getting through doors and windows, so a break in that behaviour would go unnoticed. A test is wanted which checks that a cop standing beside a door can open it quietly. It should also check that the open-door action is not offered for an edge the cop is not next to. Finally, it should check that smashing a window is noisy and draws the attention of an enemy inside.

The existing tests in ActionTests launch a small bank level, place cops with TeleportToNewCell, pick actions from GetActions and execute them with Run. The last test I see checks that a stun grenade is used up. Nothing exercises OpenDoorWindow or BreakDoorWindow. I want one test that covers both and stays inside the small level's known geometry. It relies on SmallLevel.Door, DoorEdge, Window and WindowEdge. Those are probably defined in the test helpers, but I need to confirm they exist and that the cells just north (y - 1) of the door and of the window are walkable.

For the quiet path I put a cop next to the door. I assert that opening the window edge from there is not active, which pins down the adjacency requirement. I then assert the door action is enabled and not noisy, run it, and check with grid.IsClosedDoorOrWindow that the door is no longer closed. Once the door is open the action should not be available again. For the loud path I use a second cop and the second enemy, which I expect sits inside near the window. That placement still needs checking. First I assert the enemy is not in alert, then break the window and check it is open. I accept either IsInAlert or CheckingSuspicious, because noise might only make the enemy suspicious rather than fully alerted. Requiring full alert would make the test too strict.